When a scaled value is written back to a parameter, the stored raw count can come out one lower than expected, because floating-point results just below a whole number are truncated. Raw values should round to the nearest count. Also, parameters built from only a description should use the class's default unit rather than always tF.

Today ConvertToRaw computes dValueScaled / scaling.gain - scaling.offset and casts the result to UInt16. A cast truncates toward zero, so a quotient like 2.9999999 becomes 2 instead of 3. Values that round-trip through dValueScaled therefore drift by one count for many gain settings. I could add a half before casting, but Convert.ToUInt16 already rounds to nearest, with ties going to even, and it throws OverflowException when the value falls outside the UInt16 range instead of silently producing a wrong number. That is a behaviour change: callers that pass a negative or too-large scaled value now get an exception. I probably need to check whether the setter validates against minValue and maxValue first.

Separately, the single-argument constructor passes Units.tF while the scaling, limit and format arguments use Default constants. I'll switch it to DefaultUnits so that overload stays consistent. I should confirm DefaultUnits is defined as intended.

Tests should pin round-trips that used to truncate, the handling of a .5 tie, and the out-of-range exception.